The Swamp biome's registration code puts an explicit discard (`_ =`) in front of its calls to `ItemKit.Add` and `Cfg.BindRecipe`. Other biome code, such as Mistlands' grimoire page setup, makes the same `Cfg.BindRecipe` call as a plain statement. The mismatch is noise: it suggests a return value matters here when it does not, and readers and reviewers have to work out why the two biomes differ. I want the Swamp calls written the same plain way as elsewhere, with no change to behaviour. Items, recipes and grimoire pages must register exactly as they do today.

Today the Swamp file registers the Mireglass crystal, the wand, the Bogtide staff, each armour piece in its loop, the turnip brew and the grimoire pages. Each one except the grimoire pages ends in `_ = ItemKit.Add(...)`. Wherever a recipe is tied to config, there is also `_ = Cfg.BindRecipe(...)`. The discard only silences a "value unused" hint. Nothing reads the result, so the calls behave as plain statement calls. The Mistlands `Page` helper already calls `Cfg.BindRecipe(item, rc);` with no discard. The two biomes just disagree on style.

So the fix is to drop the `_ =` prefix everywhere in this file and keep each call's arguments and position the same. Position matters in one place. The crystal's comment says `MireglassPrefab` is set only after the crystal is added, so a non-null value means registration finished. That assignment has to stay after `ItemKit.Add(crystal)`. In the grimoire page helper, `Cfg.BindRecipe` wraps the result of `GrimoireBook.AddPage(...)`. Only the outer discard goes. The inner value is still passed in, as the comment there requires. The recipe binds "to whatever AddPage returns".

I could instead keep the discards and add them in other biomes for consistency. That goes against what the Mistlands code already does. It would also keep implying the results are meaningful. I could also change `ItemKit.Add` and `Cfg.BindRecipe` themselves, for example their return types. That reaches beyond this cleanup into every caller, so I leave their signatures alone here. I still need to check what they currently return. If either returns a value, the plain call just ignores it, as the discard did. Either way the statement runs the same. If the project enables an analyzer rule that flags unused return values as an error, the build will complain, so I'll check the analyzer settings before settling on this.

Mistlands is getting a similar tidy-up: `live: false` becomes a positional `false` in the `Cfg.Recipe` calls, and the `SpellFx.LocalEffectPrefab` calls take a positional distance. I'll keep this Swamp change to the discards only and not mix in argument edits. The Swamp `Cfg.Recipe` call for grimoire pages already passes `false` positionally. Other files may still use `_ =` on these same calls, and a quick search should turn them up.

No behaviour should change, so what I pin down is that registration is unchanged. The project must build cleanly. After load, the Swamp items should exist: the Mireglass crystal, the wand, the Bogtide staff, the armour pieces, the brew and the grimoire pages. `MireglassPrefab` must be non-null once the crystal is registered. Changing a Swamp recipe's config entry must still update the item's recipe. The same goes for a grimoire page's recipe, which confirms `Cfg.BindRecipe` still receives the page item.